The test helpers can only start a new game and replay commands. They cannot put the game into states the weekly simulation normally produces, such as a pending job applicant or a raised field level. That leaves hiring, dismissing and contest wins untested. Tests need to change the save data after the new game is set up and before the first scripted command runs.

Right now the Play helpers build the input from NEW_GAME plus the commands and pass a plain reader to main.Program.Run. A test can only inspect Play.Data() after the run finishes, so there is no moment to insert an applicant into employHuman_ or set hatakeData_[0].level_ before the commands. I could edit the save on disk and reload it, but that would mean going through the folder and load path. A simpler option is a reader that calls back just as it is asked for the first line after NEW_GAME. At that point the new game has been created and Data() returns its live AppData.

I'll add an overload of Game that takes an Action on main.AppData. It uses a fresh save folder each run, just as the existing path does, and wraps the input in a StringReader subclass that counts ReadLine calls. When the count equals NEW_GAME.Length, it runs the hook. If there are no commands, the hook still runs on the ReadLine that returns the end of input, as long as the program asks for one more line after NEW_GAME. That probably holds, but I should check it. Tests should confirm that a rank-1 applicant gets hired, that a rank-4 applicant is turned away for lack of money, and that a contest with levelled fields ends in a win.